The check box marker size attribute is written with the current culture's number formatting. On machines whose locale uses a comma as the decimal separator, a fractional size such as 7.5 comes out with a comma. The saved value should use a period on every machine, so documents stay readable regardless of locale.

In MarkerElement, the attribute-writing code lower-cases the appearance and marker shape enum names, then appends the marker size with a suffix. The size comes from MarkerSize().ToString() with no arguments, so a float picks up the thread's current culture. Under a locale like German, 7.5 is formatted with a comma before the suffix is appended. That produces a value any reader expecting a period would misparse. Whole-number sizes are unaffected, which is probably why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'll also rewrite the existing comment, which currently states the culture-dependent behaviour. Pinning only the thread culture around the write would be more fragile than formatting this one value invariantly. Other numeric ToString calls in this class, and whatever parses the attribute back, still need a look for the same issue. A test should set the current culture to one with a comma separator, write a marker of size 7.5, and assert the attribute contains "7.5" followed by the suffix.